The cloud upload queue leaves temporary files on disk. Whenever pending uploads are dropped, their temporary copies stay behind. This happens when a newer file replaces queued ones, when one failed upload discards the rest, when an exception ends the loop, and when the user cancels. If the upload call itself throws, the temporary copy of the file being sent also stays. Over time these orphaned files pile up in the temp location. Every dropped or finished entry should have its temporary file removed, whether the upload succeeds, fails, throws or is cancelled.

The queue `FilesToUpload` holds `DataForFileToUpload` entries, and each entry points to a temporary copy through `TmpFilePath`. Today only one path removes a temp file: the `File.Delete(fileToUpload)` that runs after `CloudManager.UploadFile` returns. If `UploadFile` throws, that line is skipped and the file stays. Every other path drops entries with `FilesToUpload.Clear()` and never touches their files. That covers collapsing the queue when a new file arrives with `count > 1`, discarding pending entries after a failed upload, the catch-all exception handler, and `CancelToken`.

I will wrap the upload call in try/finally so the delete always runs. I will also add a small helper that walks a set of entries and deletes each `TmpFilePath`, swallowing per-file exceptions. That way one locked or odd path cannot stop cleanup of the rest or escape from the catch handler or `CancelToken`. I call the helper right before every `Clear()`. In the collapse branch, I switch from `Peek` to `Dequeue` for the current upload. With `Dequeue`, the head is out of the queue before the remaining entries are cleaned, so its temp file, which is still being uploaded, is not deleted from under it. It then goes back in as before.

Edge cases: in the failure branch and the catch handler, the current head may still be in the queue, and its temp file has already been deleted in the finally. `File.Delete` does not throw for a missing file, and the helper swallows anything else anyway. If the finally's own delete throws, control lands in the outer catch, which now also cleans up. `CancelToken` used to clear the queue without the lock, which could race with the upload loop. I take the same lock there. The helper takes an `IEnumerable<>`, so I need to confirm `System.Collections.Generic` is already imported in this file.

Tests should check four things. After enqueuing a third file while one is uploading, the displaced middle entry's temp file is gone and the current one survives. When `UploadFile` throws, its temp file is gone. A failed upload removes the temp files of all pending entries. `CancelToken` removes the temp files of all queued entries.